Some view-selector names in this enum are unclear or inconsistent, such as "Archive", "Generic" and "ArchiveLast2Days". Rename them so that they read plainly. The enum also has no value for the root view or the filter view, and callers need both to request those views.

The enum that selects which set of recordings a query returns, probably `FilteredView`, has members with vague names. `Archive = 5` is documented as returning every recording whatever its state. `Generic = 12` is the frontend-only Frame-Grid entry, and `ArchiveLast2Days = 13` mixes a digit into a name that `ArchiveLastWeek` spells out. I am renaming these to `Archived`, `GenericVirtual` and `ArchiveLastTwoDays`. I keep the numeric values exactly as they are, so any integer that is stored, sent to the frontend or mapped to a stored procedure keeps its meaning. I add `Root = 17` and `Filter = 18` after `ArchiveSubfolder = 16` rather than putting them between existing entries, which keeps the current numbering intact.

Every reference to an old name stops compiling, so callers must follow. The web helper's `IsArchive` check and its `ArchiveLast2Days` switch case move to the new name. Its switch default changes from `NotSet` to `None`, and I still need to check which enum that name belongs to. Anything that serializes these values by name, such as JSON or query strings, probably needs a look as well. A test should pin the numbers 5, 12, 13, 17 and 18, and it should confirm that `IsArchive` is still true for the two-days view.